After an unfollow, a failed refresh of my own profile can wipe my cached account data, because the call overwrites it even when it does not return 200. Separately, expanding a short URL returns an empty string instead of the original when the response has no longUrl. Both should keep prior values on failure.

Right now the unfollow path copies my screen name out of my_data, then calls ta.user_show with my_data itself as the out argument. An out parameter is always assigned, so on a non-200 status my_data still gets replaced by whatever user_show produced. The status panel is skipped, but later code that reads my_data, such as the next refresh that starts from my_data.screen_name, probably runs against bad data. I'll receive the result into a local TwitterUser and assign it to my_data only inside the 200 branch. A test should fake a failing user_show and check that my_data keeps its old screen name and counts.

In the URL expansion, the check on _m.Groups.Count >= 2 is always true because the pattern has one named group. So a failed match sets _return_url to an empty Value. Testing _m.Success instead leaves _return_url at the value it had before, which is probably the input URL. It's worth a test with a response that has no longUrl tag.